The zero-read dialog closes right after opening when the logger's first sensor is disabled, even though other enabled sensors could still be zeroed. It should stay open whenever any enabled sensor has a conversion other than digits only, so users can zero those sensors.

Today ZeroReadDialog_Load walks the tab pages and treats only those that already hold a ZeroReadPane as evidence. The existing comment admits that in practice only the initial tab holds a pane at load time. So the decision rests entirely on the first tab's PageDisabled. When that sensor is disabled, the loop finds nothing and the dialog closes, even if later sensors are enabled and usable.

Rather than forcing every pane to be built at load, I'll check the logger configuration directly. I'll loop over _loggerConfig.SensorList and keep the dialog open if any sensor has IsSensorEnabled set and an OutputCalcType other than DIGITS_ONLY. That is the same test ZeroReadPane uses to disable its page, so the two stay consistent. I'll update the comment to match. A test should disable sensor 0, add an enabled second sensor, invoke the load handler and assert that no other form is shown. That probably means the dialog does not close and no message box appears.